The event provider in proChameleonButton looks up its connection point with an IID written out as a raw sixteen-byte array. Nobody can check that against the event interface it is meant to name. It should come from the interface's own declared identity, so the two cannot drift apart.

Right now Init builds tmpIID from a literal array of sixteen bytes and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment says this IID names the outgoing event interface, and the event interface in this code is __chameleonButton. Nothing ties the bytes to that interface's Guid attribute, though. A reader can't confirm they match, and a typo or a change to the interface's GUID would fail only at runtime, surfacing as an exception from FindConnectionPoint. I'll take the value from typeof(__chameleonButton).GUID instead. That reads the declared attribute directly, and the other event providers are being switched to the same form.

I won't convert the array into a string-form Guid. That still duplicates the value. Behaviour should stay the same as long as __chameleonButton's Guid attribute holds the same IID as the byte array, and that needs a check before the change. The failure path doesn't change: an exception leaves m_ConnectionPoint null, and the next add retries Init. A test should pin down that the provider finds the connection point and that an advised handler receives events.